The checksum calculation hangs forever when given a byte array longer than 65,535 bytes, and so does the variant that also zeroes its input. Both should finish on inputs of any length and give the same results as before on shorter inputs.

Both CalculateChecksum and the zeroing variant walk the input with a `ushort` index `j`, compared against `bytes.Length`. For arrays of 65,536 bytes or more, `j` reaches 65535, still compares less than the length, and the increment wraps it to 0. The loop condition never fails, so the method spins forever. In the zeroing variant it keeps reprocessing bytes it has already cleared. Arrays up to 65,535 bytes are unaffected.

The fix is to type the outer index as `int`, matching `bytes.Length`. I am not adding a length guard or throwing, because nothing in the algorithm limits the input size. The inner `ushort i` bit counter only counts down from 8, so it stays as is. Tests should check three things: a 65,536-byte (or larger) array completes in both methods, an empty array still returns 0xFFFF, and a short known input gives the same checksum as before.